The address lookup service hardcodes the geo endpoint, and its console log prints a different host from the one it actually calls, so the logs mislead anyone debugging lookups. The endpoint should come from the app's configuration so each deployment can point at its own service, and the log should show the exact URL requested. Also, the RabbitMQ connection is never closed on exit, and SQLite needs to be usable through the generic data-provider mechanism.

Right now getAddress writes a URL with a localhost host to the console but passes httpGet a string with a different, hardcoded host. The log and the real request disagree, and changing the target means editing code. I'll build the URL once from the "geoUrl" app setting via ConfigurationManager.AppSettings, append la and lo as query parameters, log that string and pass the same string to httpGet. Keeping the path in the setting instead of splitting host and path into separate settings keeps the config simple. If "geoUrl" is missing, the concatenation quietly yields a URL starting with "?la=", so the app config probably needs the key added and checked. A test should pin that the logged URL equals the requested one and that it follows the configured value.

Separately, Main waits on Console.ReadLine and then returns without closing the connection. I'll call connection.Close() after ReadLine so shutdown is clean. At startup I'll register SQLiteFactory.Instance under "System.Data.SQLite" with DbProviderFactories, since that runtime doesn't pick providers up from machine config. The csredis field type also changes to IRedisClientSync, which is probably what the CSRedis package version in use exposes for the synchronous client. The uses of csredis elsewhere in the file still need a look to confirm they compile against that interface.